Several section test classes each carry their own copy of the same helpers under different names. One waits for a scene to become active with the fader out of the way, another taps Back and waits for the chooser. The copies drift, for example in timeouts and failure messages. The base test class should provide each helper once so every section uses the same behaviour.

Today Section2Tests has UntilScene, Section4Tests has Entered and Section6Tests has WaitScene. All three poll until s.ActiveRoot equals s.roots[id] and s.sm.m_fader.m_collider is disabled. Entered uses a 10-second limit and a different message, while the other two use 15. Section1Tests has TapBack and Section3Tests has Back. Both tap but_BackToMenu, wait up to 5 seconds for the "choose" root, then assert WaitControl. Only the failure text differs.

I'll move one protected version of each into GameTest. The scene wait takes an optional maxSeconds defaulting to 15, because Section2 passes 20 for the final chooser wait. Entered's callers then get the 15-second default instead of 10, and that only loosens a limit. I'll rename all call sites: Back becomes TapBack, and UntilScene and Entered become WaitScene. Then I'll delete the private copies so they don't hide the base members. No behaviour under test changes, so the existing section tests still passing is the check.